EvaluateProcess is meant to allow only one evaluation task at a time. A request that arrives while a task is processing should get back that task's id and status with error code 0. Today two requests arriving at nearly the same moment can both start a new task, and one overwrites the other's controller. Concurrent calls need to result in exactly one started task.

Right now EvaluateProcess reads the static evaluateController and checks whether GetStatus() equals the processing status. If it is not processing, the method assigns a new EvaluateController and calls Process(request). The check and the start are separate steps with nothing tying them together. gRPC can run handlers on several threads, so two requests can both pass the check before either has assigned the field. Both then create controllers, and the later assignment replaces the earlier one. The first task keeps running but nothing references it, which breaks the single-task rule stated in the comment. I will add a private static readonly lock object and put the whole body inside one lock: the check, the construction, Process, and building the reply. I rely on the Process call setting the status to processing before it returns, so a second request that takes the lock next sees the running task. That still needs a look in EvaluateController. If Process only kicks off background work and changes status later, the lock alone will not fix this.

I prefer a plain lock over Interlocked or a compare-exchange on the field, because the status check and the start have to be atomic together. Holding the lock during Process does serialize callers, so I should check that Process returns quickly and does not do the long evaluation inline. The reply contents and error codes stay the same. A test should fire many EvaluateProcess calls at once and assert that exactly one controller is created, and that all other calls return its id with ErrorCode 0.